The pagination and iterator members on the data-source proxy interface have vague names: Items2, TotalCount, HasMore, PaginationProxy2 and Offset. The foreach contract's DataItems cache and the variable bag's GetValue accessor are just as unclear. Anyone reading the foreach action or the API actions that fill the screen history has to guess what each member means. Rename these members to names that describe their role: the list of view models, the pagination state, the paging proxy and the page size. Every caller across the engine needs updating so the code stays coherent, with no intended change in behaviour.

Today the foreach action reads its ItemSource from the variable bag through GetValue. When UseAsIteratorSource is on, it publishes collected items to the screen history's Items2. It replaces that list unless AppendResultsOnIterator is set and the list already has content, in which case it appends item by item, under a lock in async mode. After publishing, it sets HasMore to true and TotalCount to null. When fetching the collection, it switches to paged mode only when Virtualize is set and Offset is positive. In that mode it creates a PagedViewModelsProxy once and stores it in PaginationProxy2. Otherwise it uses DataItems as a cache when present, or fills DataItems when KeepSourceInCache is set and the fetch succeeded. The item-source path further down also marks HasMore on whichever proxy applies.

The problem is naming, not logic. Items2 and PaginationProxy2 read as leftovers of a second attempt. TotalCount, HasMore and Offset do not say what the engine actually uses them for, and DataItems hides the fact that it is a cache of view models. I am renaming on IDataSourceProxy itself. Items2 becomes ViewModels, TotalCount becomes NextViewModelsPageIndex and HasMore becomes EndOfPaginatedViewModels. PaginationProxy2 becomes PaginationProxy and Offset becomes MaxPageSize. DataItems on the contract becomes ViewModelsCache, and the bag's GetValue becomes GetViewState. Renaming at the interface, rather than adding aliases beside the old members, keeps one name per concept. It also lets the compiler flag every caller.

I keep the assigned values exactly as they are. Every place that set HasMore to true now sets EndOfPaginatedViewModels to true, and TotalCount cleared to null becomes NextViewModelsPageIndex cleared to null. This is a pure rename, so the paging behaviour stays identical. Whether each new name reads naturally next to the value it is given deserves a careful look during review. Several comments still mention HasMore, TotalCount and Offset by their old names: in this file, in the collector action, and on the interface's MaxPageSize doc comment. I should bring those comments in line so they do not contradict the code.

Many callers have to follow. The collector action sets the history's list and pagination state. The planning action puts the new planning into the list, and the POI action fills it with SimpleValueViewModel wrappers. The autocomplete control reads the single initial item. The new RunCore implementations in the DispatchQuai scan action and the planning offer action write their results into ViewModels as well. Whatever implements IDataSourceProxy, and the contract holding ViewModelsCache, need the matching member renames. The same applies to the variable bag, where GetViewState replaces GetValue.

The risky edge is serialization. MaxPageSize carries [XmlAttribute] with a default of 0 and no explicit attribute name. Renaming the property therefore renames the XML attribute, so any workflow definition still written with Offset probably stops binding and silently falls back to 0. That would turn paged mode off. I need to check how existing definitions are stored and whether they need migrating or an explicit attribute name. The other four members are XmlIgnore and JsonIgnore, so their renames should not affect persisted data.

Tests should pin the unchanged behaviour under the new names. A foreach with UseAsIteratorSource should replace ViewModels when appending is off or the list is empty, and append otherwise. After publishing, it should leave EndOfPaginatedViewModels true and NextViewModelsPageIndex null. Paged mode should be chosen only when Virtualize is set and MaxPageSize is positive, and the proxy should be created once and reused. The view-model cache should be reused when it is populated. A test that loads a definition with the page-size attribute would catch the serialization concern.